Retrieved customer messages are currently thrown away instead of stored. The reason is that the Home tab's message section needs a message display mapper, and none is available, so a stored high-priority message would leave Home blank. The message centre should work properly. Messages should be stored and shown on Home, in the inbox and on the detail page, and marking a message read should work.

Right now the messages background sync checks whether ICommunicationCenterMessageDisplayDataMapper is registered on AppContainerProxy.Instance. If it is not, the sync logs the count and returns without storing anything. That guard exists only because Home's message section resolves the mapper while it builds, and a failed resolve empties the whole tab. The fix is to supply real implementations and register them in this module, next to the display section factories. Then the temporary guard in the sync can go. The other option, keeping the guard or having Home skip the section, would leave the message centre dead.

I register CommunicationCenterBehavior under both ICommunicationCenterRetrievalBehavior and ICommunicationCenterFeedbackBehavior. I also register the message and footer display data mappers. The message mapper depends on ICommunicationCenterMessageDisplayDataCommandCreator, and I still need to check that it is registered somewhere, or resolving the mapper will fail in the same way as before.

Tests should cover these points:
- Both behaviour interfaces and both mapper interfaces resolve from the container.
- Home builds with a stored high-priority message.
- A message the server fails to mark as read stays unread in the store.